When the styles tree is loaded with only tagged styles requested, it also lists brand-new styles that were never tagged. A new style has TagsDone set to -1, and the current filter treats any nonzero value as "tags done". Only styles whose tags have actually been saved should be offered, because untagged patterns cannot be altered meaningfully.

LoadStylesTree walks the style rows and applies two filters: the body type chosen in cboShowBodyType, and, when bTagged is set, TagsDone. Today a row is skipped only when TagsDone is null or exactly 0. TagsDone has three states: -1 for a new style, 0 for an untagged one, and a positive value once tags are saved. A new style's -1 therefore passes the filter and shows up among tagged styles. The fix is to skip null and anything at or below 0, which leaves only positive values. I am keeping the null check and the body-type filter as they are. I am also updating the summary comment to spell out the -1, 0 and positive states, so the next reader does not go back to a plain nonzero test.

I have not confirmed that every place which sets TagsDone uses a positive value for "saved". The tag-saving code probably sets it to 1, but that still needs a look, along with any other reader that tests TagsDone against 0. A test should load rows with TagsDone of null, -1, 0 and 1. With bTagged on, only the row with 1 should appear. With bTagged off, all four should appear, subject to the body-type filter.